The scene-state summary string that describes the current screen, money, button text, view, arrows, tray, skin, house ad and trees does not say which levels on the level selection screen are locked. So a change in lock state goes unnoticed in any check that compares these summaries. The summary should also name the locked levels, and it should add nothing when no level is locked.

The summary method reads many pieces of GameManager state: which screens are shown, MoneyInVendingMachineTxt, BottomButtonText, ViewTarget, the active VendingRows arrows, the DroppedItems tray, the skin material and fade, the HouseAdsScaler scale and the RandomRotation trees. It joins them into one pipe-separated line. Nothing in it looks at UI_LevelSelection, so the level locks are invisible. Each level entry probably carries a child named "LevelLock" while it is locked. I can find those by walking GetComponentsInChildren<Transform> under UI_LevelSelection, matching on that name and reporting each match's parent name, which is the level entry. By default GetComponentsInChildren skips inactive objects, so a lock that is hidden but not destroyed should drop out. I still need to check that the game hides or removes the lock when a level unlocks rather than leaving it live.

I put the locked segment right after the screen segment, and only when the list is non-empty. That way summaries with nothing locked keep their current text and existing expectations do not churn. Tests should pin the segment's presence and exact level names when some levels are locked, and its absence when none are.